The PontoSoft event test covers the wrong duplicate case. Today it posts the same card at the same time twice as two separate device events and accepts either one ending as "already synchronized". That is not what happens in the field. The real case is one punch that was sent, whose answer was lost, so it is marked ApiError and sent again. The test should show that this resent punch ends as already synchronized (status 5), that the other punch stays synchronized, and that the server holds exactly one punch for that card.

The test runs the PontoSoft setup and posts three access events for device 1. Two share card 100100 and the same time but have different serials. It then calls the private PostAccessEvent pass once, over Pending events, through reflection. Afterwards it checks that of the two 100100 rows, one has status 1 and the other status 5. It takes the min and max because it cannot know which of the two was sent first. It also checks that the store contains at least one 100100 punch. That shows the server turns away a second punch with the same card and time. It does not show what our own retry path does when it sends an event again.

The duplicate that matters is a single event being sent a second time. The first send reaches the server, the answer never arrives, and the row is left as ApiError (status 2). A later pass over ApiError events picks it up and sends it again. The new comment says the resent punch carries the same uuid, so the server should refuse it as already held, and the row should end at 5 rather than being stored twice. I still need to check how the fixture's store decides that a punch is already held, whether by uuid or by card and time. The test's meaning depends on that.

So I drop the repeated post and keep only first and second. I wait until exactly two rows exist. Then I run the Pending pass and assert that both rows are at status 1. This confirms the first send really reached the store before I fake the lost answer. Next I set status_sincronizacao to 2 for the first serial directly in the SQLite database, at the same path the fixture uses. Finally I run the same private method again on the same controller instance, this time with EventSynchronizationStatus.ApiError. I set the status by hand because making the fake server drop a response would need changes to the fixture. The only thing the test needs is a row in ApiError whose punch the server already holds.

The ordering question also goes away. The first punch's row must end at exactly 5 and the second at 1, so no min or max is needed. The check on the store changes from "contains" to "single" for the 12345678909 / 100100 pair. This pins down that the resend did not create a second punch, which "contains" could never catch. The picture file check on the first row and the check for the 98765432100 / 100200 punch stay as they are. AppConfig.Instance.SystemModule is still set to PontoSoft just before the try, so the finally block restores it even if one of the passes throws.

The test name changes from "repeated" to "resent" so that it describes the new scenario. The comment above the passes explains that the ApiError pass stands for a lost answer. One edge case is that other tests share the same database and device 1. Because every row query is filtered by the two serials, rows left over from other tests do not change the counts.